Several identifiers in the SybeVan code are misspelled. Examples are the dialog's "list modified" flag, the method that checks the action description, the accessible-name helper, the rotor sensibility property and the profile file extension constant. These typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

The action list dialog records unsaved edits in a private field named IsActionListMofied. Adding or moving actions sets it, and the OK handler passes it by ref to chechkAndSetActionDescription. Other misspellings follow the same pattern: SetAccessibleNameToTexBox, RotorSensiblity, ProfileFileExtention, curentUserProcessInfo, SeletctProfileFromContext and locals like proile. I want plain renames so that search and reading work. Aliases or obsolete shims would only keep the bad names alive. Every reference has to move together. That includes the doc comments and the ref parameter named after the field.

One thing is easy to miss. The ActionEditingTests test sets the flag through reflection, using the field name as a string, so the compiler will not catch it. That string must change to IsActionListModified, or GetField returns null and the test fails. The test should still show that answering No keeps the "Mine" description. Any XML serialization of RotorSensibility probably needs a look, in case the property name is used as an element name in saved profiles.